When a cassette tape's asset bundle fails to load, the cassette tape scene stays frozen: input remains paused for every gesture, so the player can't do anything. A failed load should give control back to the player, just as a successful load eventually does.

LoadTape calls InputPause(true, GesturePause.All) on the CommonUIManager's InputPauseService, then records the track and tape type and starts the load. The pause is meant to hold until LoadData finishes playing. In LoadEnd, when asset_bundle is null, the code only sets is_loading_ to false and returns. Nothing on that path ever calls InputPause(false, ...), so all gestures stay blocked and the scene deadlocks. The comment in LoadTape even describes this as the intended behaviour, and that is the mistake.

The fix is to call InputPause(false, GesturePause.All) in the null branch, mirroring the pause call with the same GesturePause value, and to update the comment so it says both the pause and the loading flag are cleared. Unpausing right where the failure is detected is simpler than adding a separate cleanup route. I still need to check that no other caller expects the pause to outlive a failed load. A test should force a null bundle and assert that input is accepted again and is_loading_ is false.